When a result file has no water depth item, the hazard analysis fails with an error message that probably talks about "water level". Water level is a different quantity from the depth the analysis actually needs, and surface elevation, which is level-like, is a separate input. So users are pointed at the wrong item when they try to fix their input. The message should say that water depth is missing. The code should also use depth naming throughout, so that future readers do not confuse the two quantities.

`HazardAnalysis` keeps an item index called `_waterLevelIndex`. Both index-setting loops in `_SetIndexes` fill it only when an item's quantity is `eumItem.eumIWaterDepth`. The DFS2 path reads that item as `waterDepth` and uses its quantity for `depth.VariableEumQuality`. The DFSU path does the same. So the field holds a depth index under a level name. When the index is still negative in the DFS2 path, the code throws with `Resources.Error_water_Level`. Judging by the key, the text users see probably names water level rather than depth.

The root problem is naming, not logic. Nothing computes a level from a depth. The analysis just needs a depth item, and the message should say so. Water level and depth are related through surface elevation, and `_surfaceElevationIndex` already sits next to this field. A reader could easily think the field should match surface elevation, or that the message wants a level item.

I could reword the existing resource string and leave everything else. But a key called `Error_water_Level` that holds a depth message would be just as misleading as before. I prefer to rename the field to `_waterDepthIndex` and throw with a resource keyed `Error_water_depth`. The resource file and its generated accessor need that entry with depth wording. I still need to check whether the old key is used anywhere else before I drop it. The field is private, so renaming it touches only this class: its declaration, both assignments in `_SetIndexes`, and every read in the DFS2 and DFSU paths.

Behaviour must not shift while I do this. The checks stay as they are: the `< 0` guard in DFS2, the `hazard.IsProcessed || depth.IsProcessed` guard in DFSU, and the `|| _waterDepthIndex >= 0` clause that decides whether to read depth and set its quantity. The `+ 1` offset in `ReadItemTimeStep` stays too. The DFSU path already logs its own literal, "ERROR - Input file did not obtain depth", and already speaks of depth, so I leave that text alone. The DFS2 path is the only one that pulls its wording from the resource. Because the DFSU guard only applies when hazard or depth is processed, a DFSU run without depth can still go ahead if neither is requested. That is existing behaviour and not part of this change.

Outside this class, the engine tests assert the DFS2 failure message. They build a grid with U, V and surface elevation but no depth, run `ExecuteDFS2Analysis`, and expect "MESSAG Input file load error: " followed by the resource text. That assertion has to use `Resources.Error_water_depth`. Otherwise the build breaks if the old key goes away, or the check compares against stale text. Any other caller or localized resource file that refers to the old key needs a look too.

The test should pin down that a DFS2 input missing an `eumIWaterDepth` item still fails. The message reported through the workspace should contain the new depth resource string with the same load-error prefix. The existing follow-on DFSU case, a mesh with depth and surface elevation, should still run, which confirms the rename did not break the depth lookup when the item is present. It would also be worth checking the resource text itself, so that the word "depth" actually reaches the user and not only the key name.